The data-access methods for temporary company records (select by ID, select all, delete, add and update) each get a new database connection and never close it. Under repeated use, such as paging through the company list or saving many edits, connections pile up until the pool runs out and later calls fail or hang. Every one of these methods should release its connection when it finishes, even if the stored procedure call throws. Callers should see the same return values and object state as they do today.

Each of these methods starts by calling Connections.GetNewConnectionDATA(), creates a command on it and runs a stored procedure: objCompanyTempSelectID, objCompanyTempSelect, objCompanyTempDelete, objCompanyTempAdd or objCompanyTempUpdate. There is no Open call here, so the helper probably hands back an already open connection. The two select methods close their SqlDataReader, but nothing closes the connection. Delete, Add and Update never touch it after ExecuteNonQuery. So every call leaves a connection open until the garbage collector finalizes it, and a busy form can drain the pool long before that happens.

The narrowest fix is to put each connection in a using block around all the work done on it. I could instead add conn.Close() at the end of each method, but that is skipped whenever ExecuteNonQuery or a read throws, and those are the cases most likely to leak. A try/finally in every method does the same job as using with more noise. CommandBehavior.CloseConnection on the reader only helps the two select methods and does nothing for the three that call ExecuteNonQuery. A using block covers all five the same way and disposes the connection on both the normal path and the exception path.

Placement matters in a few spots. In the select methods the block has to include the read loop and reader.Close(), so the reader is done before the connection goes away. The retobj and list results are built inside the block and returned after it, so callers still get null or an empty array exactly as now. In Add, the new object is built and returned from inside the block. That is fine because the return still disposes the connection, and the constructor call only uses plain values, not the connection. In Update, the assignments to this._name and the other fields come after ExecuteNonQuery and need no database access, so they can stay outside the block. Delete keeps returning true after the block.

I am leaving SqlCommand and the reader out of their own using blocks. Disposing the connection already closes any reader still open on it, and wrapping them as well would double the nesting for little gain. The method signatures stay the same, so callers need no changes. I should still check that nothing outside these methods expects to reuse the connection the helper returns. Since each call asks for a new connection, that is unlikely.

A test should call each method many times in a row, more than the pool allows, and confirm none of them time out waiting for a connection. It should also force a failing procedure call, such as Delete on a broken connection string or a constraint violation, and then check that later calls still succeed. Existing behaviour should stay pinned: SelectID returns null for a missing ID, Select returns an empty array when no rows come back, and Update leaves the object's properties set to the new values.